Two journal-reading methods in EDExpedition.Handlers each create a JsonSerializer named seri that is never used. This is dead code that clutters the parsing logic, probably triggers an unused-variable warning, and misleads readers into expecting serializer-based deserialization. Remove it without changing how journals are read.

Both journal-reading paths load the file with File.ReadAllText, create a JsonSerializer named seri, and then read the text with a JsonTextReader over a StringReader with SupportMultipleContent set, since each journal line is its own JSON object. As far as I can tell from these methods, seri is never referenced afterward, and the real work goes through the reader. The variable only suggests a deserialization step that never happens. I'd still search the rest of each method for any use of seri before deleting it.

The simplest fix is to drop both declarations. I won't rework the parsing to actually use the serializer. That would change behaviour and would need its own justification. Nothing else needs to change, and constructing a default JsonSerializer has no obvious side effects. No new test is needed beyond checking that the build succeeds and that existing journal parsing, including multi-line files, still yields the same events.